The parameter of ShowEpisodes is called `retune`. That name says nothing about its actual job, which is to name the episode whose season should open first. The same value also decides whether a "not found" status is shown. Readers have to trace the parameter through the method to understand it. It should have a name that says plainly what it does, so the episode view is easier to maintain.

ShowEpisodes takes the episodes and a nullable long called `retune`. It uses that value in three ways. It picks the first season that contains an episode with that Id, falling back to seasons[0]. If the value is non-null and no episode matches, it shows a status message. Finally it passes the value to ShowSeason. So the parameter is simply the Id of the episode to select, and `retune` hides that. I'm renaming it to `selectEpisodeId` and leaving the logic alone.

This is part of a wider naming cleanup. The same pass renames `security` to `session` in UpdateSessionInfo, `applications` to `candidates` in LaunchExternalPlayer, `panel` to `filmography` in FilterFilmographyWorks, and a few others. Only the parameter name changes, so positional callers of ShowEpisodes are unaffected. Any named-argument callers would still need checking. The renamed ShowEpisodes lambdas must all still compare against the same parameter, especially the FirstOrDefault and All checks. The method's behaviour stays the same, so existing tests should still pass. If there is no test, a useful one would cover a missing Id: it should show the status message and open seasons[0].